Multi-line text alignment misbehaves in several ways. When there is nothing to join, the methods that build the combined output throw instead of returning an empty string. Long texts are wrapped only partly, because the split loop gives up early when the column is narrow. The split lines also ignore the caller's requested alignment and always come out left-aligned. Wrapped text should be complete, aligned as asked, and empty input should give empty output.

Two methods build their result by appending each aligned line plus Environment.NewLine to a StringBuilder. They then slice the string up to LastIndexOf(Environment.NewLine) to drop the trailing break. If nothing was appended, LastIndexOf returns -1 and the range slice throws. So I return string.Empty when the builder's Length is zero, and keep the existing trim otherwise. Slicing only after a successful search would also work, but checking Length is clearer and keeps the two methods the same. In the word-keeping split, the guard counter i is capped at xColuna. That cap is tied to the wrong quantity: each pass takes one space-delimited piece, so a text with more words than the column is wide stops early and loses its tail. Capping at xTexto.Length still guarantees the loop ends, because the text cannot have more pieces than characters, and it lets the loop reach the end of the text. The split lines also call Alinha with Orientacao.Esquerda hard-coded, so I pass xOrientacao through.

Tests should cover empty input returning an empty string without throwing. They should check that a narrow column with many short words keeps every word, and that right and center alignment apply to each wrapped line. I should also confirm that text with no spaces still terminates and that the recursive split of oversized parts keeps working.